Deleting a device notification currently also deletes the users and device groups linked to it, because the collection cascade covers deletes as well as saves. Those shared records should survive the deletion. Only saves should carry through to them.

Today the User and DeviceGroup bags on the notification mapping use Cascade.All. That covers saves and deletes alike. Deleting a notification therefore tries to delete every linked user and device group, not just the link rows in ad_device_notification_user and ad_device_notification_device_group. Users and groups are shared across notifications, and probably referenced from elsewhere, so that is wrong. Cascade.None would stop it, but it would also drop the save cascade that callers likely rely on when attaching new users or groups. Cascade.All.Exclude(Cascade.Remove) keeps save and update propagation and stops delete propagation. I'll also rewrite the comment to say that.

The bags stay Inverse(true), so the link rows still persist only through the other side's collection. Removing a notification may leave stale link rows unless the other side handles that, and that still needs a look. The same fault exists elsewhere. The device's ad_login bag gets the same exclusion. The many-to-one references to the share template and the history row's device use DeleteOrphans, which reaches shared parents. Those should become Cascade.None. A test should delete a notification and assert that its users and groups still exist. A second test should save a notification with a new user and check that the user is persisted.